The handles of a link (one on each point, plus one at the middle of each segment when new points are allowed) are worked out twice: once when drawing the selection and again elsewhere when the handle positions are looked up. The two copies use different code, so they can quietly disagree about which handle sits at which index, and a click could then hit a handle other than the one drawn. I want a single definition of where a link's handles are, used everywhere, with world-to-device conversion done consistently.

When drawing handles, the code loops over `link.aptf`, converting each point with `PointWorldToDevice` and, if `link.line.NewPointsAllowed`, adding the midpoint of the following segment. The other place builds an array of size `2 * aptf.Length - 1` (or `aptf.Length`) and picks points or midpoints by `i % 2` and `i / 2`. Both should give point, middle, point, … in the same order, but nothing ties them together, and the index arithmetic is easy to get wrong.

I'll put the rule in one private static helper that takes the graphics and the link and returns the handles in device coordinates. It gathers the world points and midpoints into a list, then converts the whole array in one call to `TransformPoints` instead of point by point. Drawing adds its result to the handle list, and the other site assigns it directly. Elsewhere, a routine that converts returned points one at a time with `AddFlow.PointWorldToDevice` can also use `TransformPoints`. That code calls it as `AddFlow.TransformPoints`, so it probably lives in another class, and the method has to become internal instead of private.

Edge cases: a link with one point gets no midpoint, because the midpoint is added only when `i < aptf.Length - 1`. With `NewPointsAllowed` false, the result is just the points. An empty `aptf` yields an empty array; I should check that `TransformPoints` handles a zero-length array. A test should pin down the handle count (2n−1 or n), their order, and that the converted positions match per-point conversion under a non-trivial zoom and scroll.